clsAppError.Description returns the wrong text, or none, whenever another component has pointed the shared Internationalization module at its own section. For example, after "CompassStationServer" is selected, code 633 should still read "Are you sure you want to delete this class?". Error descriptions should always come from the error catalogue, whatever module setting is active.

Today Description passes the code to Internationalization.I18N with the "_R" suffix and uses whatever module and section were last set. That setting is shared process-wide. Other components, probably clsStation among them, call SetI8NModule with their own section, such as Shell32/CompassStationServer, so a later error lookup searches the wrong section. I plan to save m_strModuleName and m_strSpecificSection, switch to Shell32/CompassErrors, look up the code, then restore the saved values. Those fields are Private, so they must become Friend. Setting the module once at construction would not work, because another component can change it later. Restoring the values matters so callers keep their own setting. If I18N throws, the restore is skipped; a Try/Finally would cover that.

The test should describe a known code, switch the module to CompassStationServer, and confirm that code 633 still gives its CompassErrors text.